Disposing the connection object while a polling loop is running can let an in-flight tick publish to subjects that are already disposed. It also ties up a thread-pool thread during the pause between polls. Disposal should stop publishing right away, and the wait should not block a thread.

Right now the polling loop waits between iterations with Thread.Sleep(2000). It is inside what looks like an async method, so this blocks a thread-pool thread for two seconds on every pass. Swapping it for await Task.Delay(2000) keeps the same pause but frees the thread. The surrounding catch of TimeoutException is unchanged, and Task.Delay without a token won't raise anything new there. In DisposeAsync, the doc comment says IsDisposed is set only at the end, so ticks still running can hit _statusSubject, _connSubject and _kitStatSubject after they are disposed.

I'll set IsDisposed = true first, before disposing the subjects, and update the comment to match. This probably only helps if the tick code checks IsDisposed before it publishes, and I still need to confirm that it does. The check-then-publish race can't be closed fully without a lock. A test should dispose during an active tick and assert that nothing throws ObjectDisposedException.